When a style names a check option (for example one read from a style file or typed in a form), there is no easy way to resolve it to a known option in a list. Matching should ignore case. An unrecognised name should still yield a usable option, with no preferences, rather than failing.

Right now the extensions only map numeric keys to preferences: FromKey parses a string as an invariant-culture integer and looks up the CheckPreferenceType. Nothing does the same for check options identified by their name. That leaves callers either searching by hand with inconsistent case handling or throwing when a name is unknown. I'll add FromValue on LanguageExt's Lst<CheckOptionType>. It uses Find with an OrdinalIgnoreCase comparison on Value and falls back through IfNone. I'm choosing Option over a throwing lookup like First because an unknown name is an expected input, not an error.

The fallback constructs a CheckOptionType with id -1, the given name, and default for the preferences argument. Callers probably need checking so they treat -1 as "not in the list" and cope with a default preferences value. A test should pin down three things: a case-differing name finds the existing option, an unknown name returns id -1 with that exact name, and when two options differ only by case, the first wins.